This form's code is hard to read in a few places. The designer code sets the size of the exit and process buttons with a bare zero rather than a named size. The file-browse handler and the duplicate-record cleanup use cryptic local variable names that say nothing about what the variables hold. I want these spots to read clearly so the next person can follow them without guessing. Nothing visible should change: the buttons keep their current size, the browse dialog behaves the same, and the duplicate deletion produces exactly the same SQL and the same result.

The designer section sets `btn_Exit.ButtonSize` and `btn_Proces.ButtonSize` to a literal `0`, the same way it sets `ButtonColor = 0`. A reader cannot tell what size zero means without opening the custom button control. The property is probably typed as an enum named `ButtonSize`, and `Small` is probably its zero-valued member. I want each assignment to name that member so the intent is visible. Before I write it, I need to confirm that `Small` really maps to 0, because otherwise the buttons change size. I also need to confirm that the name `ButtonSize` resolves to the enum type inside this form class, which has no member of that name, and that the namespace is imported.

I am leaving `ButtonColor = 0` as it is. I am not sure a named colour member exists, and guessing one risks a visual change. Size is the one place I can name with confidence once I have checked the enum.

In `btn_find_Click` the `OpenFileDialog` local is called `this_Open`, which reads like a member access and says nothing about its role. I am renaming it `openDialog`. The initial directory `db\`, the `*.fdb` filter, and the check that `ShowDialog` returns OK and `FileName` is non-empty before filling `txt_DataBase` and focusing it all stay exactly as they are.

The duplicate-deletion routine is where the names really hurt. A `StringBuilder` called `gg` first collects, for every column except `ID`, a clause of the form " AND e.col IS NOT DISTINCT FROM x.col". Its text lands in a string called `ff`. Then `gg` is reassigned to build the DELETE statement, which joins the table to itself on `e.ID < x.ID` and equal `DATUM` plus those clauses, and deletes the rows whose ID is the `mim` side where `jim < mim`. Reusing one builder for two unrelated strings under a meaningless name makes this hard to follow. I am renaming the builder `sb`, which at least says what it is, and the joined clause string `veze`. That matches the existing "// veze" comment above the loop, so the comment and the variable now agree. I considered using two separate builders. Keeping one reassigned builder is the smaller change and leaves the statement order untouched, so the risk stays minimal.

The renames are purely local, so nothing outside these methods is affected. The one thing to be careful about is not touching the string fragments themselves: the double space before "FROM", `e.ID <x.ID`, and the `group by 1` clause. The generated SQL must be byte-identical. The `dele` count passed to `Javi.Poruka` should also stay as it is.

Testing should focus on equivalence. The form should still open with both buttons at their previous size, which confirms the enum value. The browse dialog should still start in the db folder and fill the text box. Running the duplicate cleanup on a table with known duplicates, including rows where some columns are NULL so `IS NOT DISTINCT FROM` matters, should delete the same rows and report the same count as before. Ideally I would also compare the generated SQL text for a sample table against the current output.